The race stage script is hard to read and maintain. Locals carry vague names like vtor_pos, vtor_rot, flag, str and l. Several locals are named gameObject, which reads like the component's own gameObject property. There are noisy base. prefixes, needless casts, and a float literal written as 2.6000000000000001. An array called optionType seems to hold the option's sound choice, not a type. I want the stage code to read clearly, in line with the naming cleanup going on in the menu and character scripts, with no change at all to how races start, run, time laps or show menus.

The stage setup code places each vehicle at a start point. It keeps the spot in vtor_pos and the facing in vtor_rot, which it builds from courseData.startPoint_dir[0] times 45 degrees. Those names say nothing about what the values are, so I'll call them startPos and startRot. Both vehicle loops, the local players and then the opponents, reuse the same pair for every vehicle, so the rename has to cover both CreateVehicle calls and every branch that sets the position, grand prix or not. The (float) cast on the angle does nothing, because the int product converts to float implicitly when it goes into the Vector3. I'll drop it.

Several helpers declare a local named gameObject: CreateProgressBar, the steering arrows, CreateStageButtons, SetupSound, the countdown sound, CreateSplash and CreateBash. Inside a MonoBehaviour that local shadows the inherited gameObject property. It compiles, but it hides which object a reader is touching, and a later edit that means the component's own object would quietly hit the instance. Names like progressBarObj, arrowObj, buttonObj, splashSoundObj, countDownSoundObj, splash and bash remove that trap. The base. prefixes on GetComponent, gameObject, transform, StartCoroutine and StopCoroutine are redundant, since the class overrides none of them, so removing them doesn't change what they resolve to.

A few smaller items go in the same pass. The literal 2.6000000000000001 and 2.6 are the same double, so the state 32 comparison keeps working. The existing comment about comparing as a double stays true, because the literal still has no f suffix. The throwaway flag before UniRate.Instance.LogEvent and the str local in UpdateTime can be inlined. In the pause menu, the array passed as the third argument to SCR_input.CreateOption is called optionType. It is probably the option's sound selection, so I'll call it optionSound, matching what that parameter seems to mean; I'll confirm against CreateOption before committing. UpdateLap's parameter l becomes lapIndex, and its comment needs to follow the new name.

I considered going further and turning the raw state numbers and the race mode checks into named constants, as SCR_menu is doing with RACEMODE_GRANDPRIX and friends. The stage code already uses SCR_main.RACEMODE_GRANDPRIX and RACEMODE_TIMETRIAL, though, and renaming states is a bigger semantic change. I'd rather keep this pass purely cosmetic, so nothing a player sees can shift, and leave the state constants for a separate change.

Most of these renames are local, so only the parameter rename reaches outside this method. Before I commit, I need to check whether any caller of UpdateLap uses a named argument such as l:, because that would stop compiling. Positional calls are unaffected. Public members like CreateBash keep their signatures, and the other files in this pass rename only their own locals, private fields and constants, so nothing else should need to change alongside this one.

There is no new behaviour to test, so a test should pin down equivalence. A race should start with vehicles at the same start points and facing; grand prix should still use gpPlace for local players and opponents alike. In time trial, lap times should still be the elapsed timer minus earlier laps, so a timer of 95 with laps of 30 and 31 gives 34, and a repeated report for the same lap should still be ignored. The camera cycle should still trigger once stateCounter reaches 2.6 in state 32. Pause menu options should play the same sounds as before. Splashes should still sit just above fallLevel, and bash particles should still scale and parent to their target. A clean compile plus one playthrough of each race mode covers most of this.